Splitting a selected file's full path into folder and file name only works when the path uses backslashes. On a system whose folder separator is "/", the lookup finds no separator, and the batch run fails before any file is processed. I want these path splits to use whatever separator the current platform uses, so the tool runs outside Windows and can be exercised by cross-platform automated tests.

Right now this handler takes OpenDialog.FileNames(0) and splits it with LastIndexOf("\"). The same split is repeated for each jooksevXML inside the loop, giving xmlDir/xmlDir2, xmlFile and then the base name. On a Unix-style path there is no backslash, so LastIndexOf returns -1. The first Substring(0, -1) then throws. The root cause is the hard-coded Windows separator.

I'll use IO.Path.DirectorySeparatorChar in both places and leave the dot-based base-name split alone. I could switch to Path.GetDirectoryName and Path.GetFileName instead, but they return slightly different results for edge cases such as root-level paths. Keeping LastIndexOf and changing only the character keeps the results identical on Windows. The same hard-coded split probably exists in the sibling handlers of frmMain, so I'll fix it there too and adjust the comment that says a path "must contain a backslash".

A Unix path like /dir/file.xml will not contain the Windows separator, so there is no ambiguity. A test should write an input file into a temporary folder and drive the menu item end to end. It should then check that the output lands beside the input with the expected derived name, for example vsl1_org.xml producing vsl1_uus.xml.